Date fields in the forms are parsed from and written back to "yyyy-MM-dd" strings using whatever culture the current thread has. On machines with non-Gregorian or unusual regional settings, stored dates can fail to parse or come out wrong. The round trip should behave the same under every culture.

The parse helper checks that the input is at least as long as "2008-04-23". It then takes that many leading characters and calls DateTime.TryParseExact with format "yyyy-MM-dd" and a null format provider. A null provider means the current culture is used. The formatting helper calls tDate.ToString("yyyy-MM-dd") with no provider, which also uses the current culture. Under a culture whose default calendar is not Gregorian (Thai Buddhist, for example), "yyyy" maps to a different year. The same cannot happen with unusual date separators, since "-" in the format is a literal character, not the culture's separator. The stored string then stops being the stable ISO-like value it looks like, and it may not parse back the same way on a machine with different settings.

The fix is to pass CultureInfo.InvariantCulture in both places, so parsing and formatting agree no matter the thread culture. I'll keep the rest as it is: the AssumeLocal style, the MinValue fallback for short or unparsable input, and the empty check before formatting. A test should set CurrentCulture to something like th-TH and check that formatting gives the Gregorian year and that the value survives a parse/format round trip unchanged.